The ruler drawing code declares the margin offsets twice: the ruler inset uses `xOff` and `yOff`, and the background rectangle uses `XX` and `YY`, which hold the same values. The comment already says the background margins equal the offsets, but nothing keeps the two pairs in step. If someone edits one pair and not the other, the ruler stops sitting centred in its background. The text-drawing calls are also cluttered with casts that add nothing. I want this tidied so each value is defined once and the calls are easier to read. What gets drawn must not change.

Right now the ruler routine sets `xOff = CM(0.6)` and `yOff = CM(0.2)` for the ruler inset. It then sets `XX` and `YY` to exactly the same expressions and uses those only to size the background `Rectangle`. The comment above the rectangle describes the margins as equal to the offsets, so the intent is one pair of values. Having two pairs lets them drift apart. I'll remove `XX` and `YY` and build the rectangle from `xOff` and `yOff`. That makes the comment true by construction. The width and height come out the same as before, so the rectangle doesn't change.

The `DrawString` calls in both ruler-drawing sections wrap every coordinate in an explicit `(float)` cast: `pos`, `RulerHeight + 10`, `CM(10.3)`, `CM(0.1)`, `height + 30`, and the `deltaXsmall` expressions. `CM` probably returns an int, since its results go straight into the integer `Rectangle` constructor. If `pos`, `width` and `height` are int or float, the conversion to the float overload of `DrawString` happens implicitly, so the casts are noise. I still need to check the declared types of `pos`, `width` and `height`. If any of them is a double, dropping the cast won't compile, and that one cast has to stay. The inner `(int)deltaXsmall` truncation matters, because it changes the value, so I'll keep it and drop only the outer `(float)`.

Nothing outside this routine needs to change. A test should confirm that the rendered ruler is pixel-identical before and after: the same background rectangle bounds, and the same label and "cm" positions in both the log-view ruler and the main ruler. A snapshot comparison of each drawn bitmap would cover this.